In the pack view state's notification popup, the two cases that show a bonus notification and a package-complete notification each create a local sprite that is named "...Cancel" (notificationBonusLockedCancel, notificationCompleteCancel). The sprite is actually the confirm button: its GameObject name ends in "NotificationConfirm" and it uses the "button_confirm_pacr_juf_00" sprite. The misleading names make the code hard to read and invite mistakes when someone wires up cancel and confirm behaviour. Please rename these locals so they say what the widget is. The popup should look and behave exactly as it does now.

In the notification-building switch of CStatePackView, the bonus case and the unlock_package case each end by adding a UISprite to notificationPanel. The widget is named m_strStateName + "NotificationConfirm", takes its atlas from the buttons00 atlas, and uses the sprite "button_confirm_pacr_juf_00". It is made pixel perfect, scaled to 0.17 of the background's x scale, placed near a corner of the background, and given a BoxCollider. Everything about it says "confirm", but the C# locals are notificationBonusLockedCancel and notificationCompleteCancel.

The cause is most likely that this block was copied from a locked-bonus or cancel-button block and the local was never renamed. The word "Locked" in the bonus name supports that guess, because nothing in the bonus case here deals with a locked state. The runtime behaviour is correct. Only the identifier lies, and that lie matters in a file that seems to build cancel and confirm buttons side by side. A reader could wrongly assume this sprite routes to a cancel handler.

My fix is a pure rename. In the bonus case the local becomes notificationBonusConfirm, and in the complete case it becomes notificationCompleteConfirm. Both follow the file's existing pattern of prefixing with the notification kind, like notificationBonusPicto and notificationCompletePicto, and suffixing with the role.

I considered pulling the identical button-creation code out of the two cases into a shared helper, since the two blocks differ only in the local name. That is a larger change, and it is out of scope for making the names honest. It could be done separately.

Each variable is a local declared in its case section inside the switch, but its scope is the whole switch block. Every use sits in the same few statements: the name, atlas, spriteName, MakePixelPerfect, localScale, position and AddComponent calls. I have to update every reference, including the two uses inside the position arithmetic on the continuation line, or the code will not compile. I must check that the new names do not collide with any other local declared in the same switch. C# switch sections share one scope unless they are braced, so a duplicate name anywhere in the switch would be an error.

The GameObject name string "NotificationConfirm", the sprite name, the scale and the position math must stay byte-for-byte the same. Other code likely finds the button by that GameObject name when handling clicks, so it needs a look to confirm nothing depends on the local identifiers. A local name cannot leak out of the method, so that lookup should be unaffected.

There is no behaviour to test beyond compilation. A quick check of both notification types should show the confirm button in the same place with the same sprite, and clicking it should still dismiss the notification as before.